When the other player in a LAN game hangs up, neither side notices straight away. A paused host stays on the multiplayer pause screen instead of returning to its start menu. A client whose host closes the connection only gets kicked later, by the silence timeout. Accepting an invite from a host that has already gone should also leave the player in a working single-player game. Either side should react at once to a closed connection, and the shared message queue should not get corrupted while this happens.

Right now the read loop in TcpHost calls _reader.ReadLine() and only enqueues non-empty data. When the peer closes cleanly, ReadLine returns null. The loop ignores that and keeps spinning, so no exception is thrown and nothing reacts. Even when an exception does happen, the catch only schedules the disconnect handling on the main thread via Loom if ex.Message equals "Read failure" or "Write failure". Matching on message text like that is brittle and misses most real errors. I'll treat a null line as end of stream by throwing EndOfStreamException, and change both catches to react whenever IsRunning is still true. A failure after we have deliberately stopped then stays quiet. TcpMember has the same pattern and gets the same treatment.

Once the worker thread can trigger the teardown path, the stop code may end up running on that thread itself. Joining or aborting the current thread would hang or kill it, so _thread.Join and _thread.Abort need a guard against _thread == Thread.CurrentThread. The _responseMesssage queue is also touched from both the reader thread and Update. Update reads it through LINQ's Any(), which I'll replace with a plain Count check. Enqueue, Dequeue and the Clear done when resynchronising all go under a lock on the queue. I'd rather keep the existing queue and lock it than switch it to a concurrent type, because that keeps the change small and the same in both classes.

Tests should pin down three things. A paused host returns to StartLayer once the peer's TcpClient is disposed. A client shows KickedPopup promptly after the host hangs up, and then closes its own end too. Accepting an invite from an absent host ends in a playable single-player pause layer. The UDP invite loop becomes a shared helper so the new test can reuse it.